Two update methods in the data layer crash when none of the requested field names match a known column: the update statement ends up empty and trimming its trailing comma throws. An empty update should do nothing and report zero rows changed. Column lists from one call should not leak into the next.

Both update methods walk `refvalue` and append a "column = @param," fragment to `query` for each name they recognise, such as "IFSCLinkingCode" or the linking-branch column. They then strip the last character with `Substring(0, query.Length - 1)`. If no entry matches, `query` is empty, the length argument is -1, and the call throws instead of running an update. `query` is not declared inside these methods, so it is probably a member of the class. In that case, fragments from an earlier call stay behind and end up in later statements.

I want to check for an empty `query` before the trim and return 0, which matches "no rows updated". Guarding the trim alone would still leave "update Initial set  where …", which is invalid SQL. Once `SQLCommand` is built, I clear `query` so the next call starts fresh. Tests should cover an empty or unmatched `refvalue` returning 0 without touching the database, and two calls in a row where the second statement does not carry columns from the first.